The chart overlay settings dialog has fallen behind the charting and localization libraries it uses. Its text lookups, icon loading, overlay appearance properties, price-marker flag and redraw request no longer match those libraries, so the dialog breaks. It should again show translated labels and combo entries and load its icon. It should also read an existing overlay's colours and settings correctly and write the user's choices back, both when editing an overlay and when adding one. Other screens are being brought in line too, and this dialog must not be the part that holds the move back.

Today the dialog gets every visible string through `Localizer.GetString`: the labels, the buttons and the window title in `Localize`, the style, price-scaling and source-type combo entries, and the error shown when a chart already has 10 or more overlays. It loads its icon with `Localizer.LoadIcon`. It reads and writes the overlay's look through `over.Appearance` and its named pens: UpBorderPen, DownBorderPen, UpWickPen, DownWickPen, DojiPen, HistogramPen and HistogramFill. It toggles `over.ShowPriceMarker` and asks the chart to refresh with `cw.RedrawCanvas()`. The libraries now expose these things differently, and matching work is under way in other screens such as the bug-report form, the scripts lookup panel and the chart renderer. So the job here is to follow the same API moves and leave the dialog's behaviour as it is.

For text, the new entry point is `Localization2.Translate`. Every key stays exactly as it is, including the "chart.tool." prefix built from the lower-cased drawing type, "chart.view.sourceBID/ASK", and the misspelled "propery.MainPriceRenderer" keys, because the translation tables are keyed on those strings. Icons are different. They stay on `Localizer`, only under the name `GetIcon`, the same change the scripts lookup panel is getting. I won't route icons through the translator.

The appearance data now hangs off `over.Series`. Some members keep readable names: GetUpBodyBrush, GetDownBodyBrush, SetUpBodyBrush, UpBarPen, DownBarPen, HistogramPen, HistogramFill, GetSolidPriceColor and SetSolidPriceColor. The border, wick and doji pens are exposed under names whose meaning is unclear: `dhw` and `dhz` for the up and down border, `diu` and `dit` for the up and down wick, and `dhy` for doji. That mapping is the riskiest part of the change. If up and down are swapped, or wick and border are mixed up, the code still compiles but the colours end up in the wrong place. So I'll map each use one pen at a time and apply the same pairing in the load path and in both save paths. `ShowPriceMarker` becomes `ShowMarker`, and the final refresh becomes `cw.RequestRedraw()`.

I'm keeping the differences between the two save paths, since the dialog already documents them. On add, the up body gets a fresh SolidBrush while the down body's existing brush is recoloured in place, and the bar pens follow the border colours. On edit, the bar pens follow the body colours. The histogram fill stays a three-stop gradient of the line colour, with alpha 230 at both ends and 90 in the middle. The price-scaling items keep their bool values, because the save code casts `SelectedItem.value` to bool. The overlay limit check and its early return stay the same, and only the error text lookup changes.

I considered a thin shim that keeps `Localizer.GetString` and the old appearance names as wrappers over the new API. That would shrink this change, but it would leave two ways of doing the same thing while the other screens move to the new API directly. Renaming the calls in place keeps the dialog consistent with the rest of the move. Hooks still wired to the old calls, like `SetHiLowColor`, `GetSeparateScale` and `ComboBoxHelper.SelectValue`, probably need no change, though I'll confirm they still exist in their current form.

A test should open the dialog on an existing overlay with distinct colours for each up and down body, border, wick, doji and histogram setting. It should press OK without editing anything and check that every value comes back unchanged. That catches any pen pairing that got swapped. It should do the same for a newly added overlay, checking that the bar pens take the border colours there. It should also check that the marker checkbox round-trips, that the scale combo yields a bool, that the labels and combo entries come out translated rather than as raw keys, and that the icon loads.